The Traffic Manager graph no longer builds against the current uScript action nodes. The nodes it calls for SetBool, SetRandomFloat, SubtractFloat, GetRunTime, CreateGameObject and GetAllChildrenNotRecursive take their result parameters by reference, but the graph's relay methods still pass them as out arguments. The graph needs to compile and behave as before: same pool iteration, same replay flags, same random draw, same elapsed-time calculation and the same child lookups. Until it does, the traffic pooling and replay logic cannot be built or run.

Every relay in this part of TrafficManager calls an action node and gives it one of its own logic_ fields to receive the result. It then copies that field into a local_ variable. For example, Relay_True_548 hands logic_uScriptAct_SetBool_Target_548 to SetBool.True and copies it into local_ReplaySession_System_Boolean. Relay_In_581 fills the RunTime and FixedRunTime fields from GetRunTime and chains into Relay_In_580, which subtracts. All of these calls pass the result fields with out. The node methods probably now declare those parameters as ref, so each call site is a compile error.

The fix is to pass the same fields with ref at each call and change nothing else. I could wrap every call in a temporary local, or switch the nodes back to out, but the node signatures are the thing being matched here. Touching them would spread the change into shared action code. These targets are instance fields, so they are always definitely assigned, and ref needs no extra setup. The copy into the local_ variable right after each call stays as it is, and so do the branches on node properties such as SetFalse and Out.

The one real difference between ref and out is that a ref argument keeps its old value if the node does not write to it. With out, the node must write to it. So SetBool_Target_564 or the GetAllChildrenNotRecursive outputs for 589 and 590 could hold a stale value if a node skips an assignment on some path. Null targets are the likely case: an empty local_CurrentPool or local_ObjPoolRoot. Relay 589 stores its children array into local_545 even when nothing is found. If the node leaves Children untouched for a null target, the graph would keep the previous pool's children instead of an empty set. The node bodies still need a look to confirm they always assign. For SubtractFloat, the existing comment already warns that RunTime is overwritten in place and that running 580 twice without 581 subtracts StartTime twice. Passing by ref does not change that.

The other partial file of TrafficManager needs the same treatment for its GetListSizeGameObject, SetRandomInt and AccessListGameObject calls. The MemoryStreamReader calls there still use out, so that node's signature apparently did not change and those calls should stay as they are. That file also converts RecordStream with an as cast, which gives null for anything that is not a MemoryStream. That belongs to the same wider update but not to this file. Any other generated graphs that call these nodes probably need the same switch to ref and should be checked.

The CreateGameObject call for 533 feeds local_PoolConfigIterator. The loop component and event listener are attached to that object afterwards, so it has to come back as a fresh object and not a reused one. Whether CreateGameObject reads the incoming ref value at all is worth checking.

A test should first confirm that the project compiles. It should then check behaviour. SetBool True and False should give the expected values in each local they feed, and 564 should set EndOfStream, ReadType and ReaderDone together. GetRunTime followed by SubtractFloat should give elapsed time; with the comment's example of 12.5 and 2.0, that is 10.5. The random float should fall between Min and Max. GetAllChildrenNotRecursive on a root with children should give the right first child. On an empty or missing pool, it should not return children left over from an earlier call.